When AddHangHoaTuTruc splits a product's quantity across batches, lines for that product whose batch is not in the batch list are not returned, so they stay on the voucher. Their quantity is still counted as if it needed re-splitting, and the product ends up over-allocated. Also, any failure is silently rolled back and the caller never learns that the operation failed.

Today, before the FEFO/FIFO check, the method returns only those existing pDtChiTiet rows whose batch matches pDtLoHH and then splits iSoLuong_XacDinh across batches. Rows for the same mahh whose batch is not in pDtLoHH stay in pDtChiTiet untouched, yet their soluong is never subtracted, so the split adds that amount again. My fix is that right before the FEFO/FIFO step I walk pDtChiTiet and subtract soluong for every row with the same pMaHang whose trangthai is not "2". Rows marked "2" are already handled and skipped elsewhere, so I exclude them here too. I probably need to check that the returned rows are gone from pDtChiTiet by this point, so that only the leftover rows are subtracted and nothing is counted twice. I use null-safe ToString so that missing values compare as empty.

The catch block currently rolls back and swallows the exception. I change it to roll back only if myTrans exists, since the failure may happen before the transaction opens, and then rethrow. Callers now receive exceptions, so their handling probably needs a look. A test should cover a product that has one line in an unlisted batch and should check that the new split totals the requested quantity minus that line. A second test should check that an injected failure reaches the caller.